The FPD fire-fighting minigame's map script does not build against the current pool and vector helpers, so the game cannot be played or tested. It should compile and behave as intended: swipes move the fireman cell by cell, and put-out fires score.

In the map script, WorldToLocal subtracts transform.position, which probably leaves worldSpace as a Vector3. It then adds the result of SetY on it to the Vector2 half of mMapSize. LocalToWorld does the reverse: it adds a Vector2 from SetY to transform.position, a Vector3. Adding a Vector2 and a Vector3 this way is most likely ambiguous to the compiler, since each converts implicitly to the other. The clear-obstacles branch also calls mObstaclesPool.KillAll(null, false). I still need to check the pool's KillAll signature, but it probably no longer accepts that second argument.

I will cast instead of rewriting the maths. WorldToLocal casts to Vector2, so z is dropped and the top-left, y-down mapping stays as the comment describes. LocalToWorld casts to Vector3, so z comes from transform.position. KillAll gets a single argument. A test should build the map and tap to start. It should then check that the fireman ends in the bottom-middle cell of the 3 by 3 grid, that swipes along the row and then the column bring him to the nearest fire's cell, and that putting that fire out scores about one point per physics step while it shrinks.